Page background masks are not carried all the way through. A user can set a background image on a page and add one or more masks to it, each linked to a palette colour. Saving and reopening the page should keep those masks. Exporting the page should produce a background image in which the masked areas are painted in the mask's palette colour, with the rest of the image left as it is. Today this round trip is not covered, so a user can lose masks or get an unpainted background in the exported site without anyone noticing.

The page object already takes a background file and masks through AddMask, exposes them through GetNMasks, and can drop them with ClearMasks. The existing tests in this class cover setting and clearing the background through the dialog and the undo count. Nothing checks that masks survive SavePage and LoadPage, or that ExportPage really paints them. So I want a test that exercises the whole path. Fixing the save/load or export code may also be needed; I still have to confirm which part, if any, drops the masks.

I'm building the fixture from real files in a fresh temporary directory. I point ScnPath and WebPath at that directory so both the saved page and the exported images land somewhere I control, and I delete the directory in a Finally block. The images are tiny 4×2 bitmaps: a red background and a mask that is black on its left half and white elsewhere. I attach the mask with the colour name "GlobalColor2", confirm the dialog with ButOk_Click, save, and then call ClearMasks, so that any mask count after LoadPage must come from the file and not from leftover memory.

The assertions are these. After loading, exactly one mask is present. The exported HTML references background-image:url('images/bg.png'). The exported bg.png has the palette colour at pixel (1,1) and stays red at (3,1). I get the expected colour through FindColorInPalette rather than hard-coding RGB values, so the test holds if the palette's defaults change. Comparing with ToArgb also checks that alpha is fully opaque. One open question is whether black in the mask means "paint" throughout the code; I'm assuming it does.